If a diagram or PDF view model is given its control before it is given the document it should show, something goes wrong. A likely sequence is that the view model is built with a DiagramControl or PdfViewer already set and its Parameter is set afterwards. The load routine is written to wait until both the stored content and the control exist, but it reads the document object without checking for it, so assigning the control first probably fails. Whichever order the two arrive in, the control should end up showing the stored bytes.

Both the diagram and PDF view models have a LoadContent method that means to do nothing until the stored content and the control both exist. The diagram one even says the load happens "once the second of them arrives". But the guard reads diagramObject.Content and pdfObject.Content straight away. The document object itself is still null when the control is assigned first. If the control setter calls LoadContent, which the comment suggests but I still need to confirm, that order probably throws instead of quietly waiting.

The fix is to check that diagramObject and pdfObject are not null in those same guards, before their Content is read. I will not add a separate early return or reorder the setters, because the guard already expresses "wait for both". Once the null object is covered, the order the two pieces arrive in stops mattering. The other order, with the object first and the control later, should keep working as before.

The test builds a DiagramViewModel and a PdfViewModel with a DiagramControl and a PdfViewer set in their initializers. It then creates a BrireraDiagramObject and a BrireraPdfObject, fills in the sample bytes, and assigns them as Parameter. Finally it saves each control's document back into a MemoryStream and asserts the bytes match the sample Diagram and Pdf exactly. That pins down both that nothing throws and that the late-arriving content is actually loaded. I need usings for the view models, XtraDiagram and XtraPdfViewer, and I dispose the object space at the end.